If I empty a pedometer's stride box in the main window and press Enter, the stride is not handled gracefully. It should keep the stride it had and show it again. Also, after viewing a day with two pedometers, opening a day with none and pressing Copy should copy nothing and leave that day empty.

Right now saveLen passes the stride box text straight to Convert.ToInt16. An empty box cannot be converted, so Enter on a cleared box fails instead of saving. I'll parse with short.TryParse. If that succeeds, the value goes into today.peds[id + lOffset].pedStride. If it fails, the box text goes back to oldLen, which probably holds the text from when editing began, so the stored stride stays as it was. The day is still serialised and redrawn either way. That seems better than treating a blank as zero, because a zero stride would distort every distance. The test sets 82 and presses Enter, then clears the box and presses Enter again. It checks that the box reads "82" and that the saved stride is still 82.

For Copy, the path through bCopy_Click probably relies on pedometer state left over from the previous day, so it may write into a day that has none. I still need to trace where that state comes from. The test opens today with two pedometers and copies. It then shows yesterday, which has no pedometers, copies again, and asserts that yesterday's peds[1] is still null.